In the GL audit trail listing, every query can be filtered by a from date and a to date. When the user leaves the from date empty, the listing quietly starts at the fiscal year's actual data start period. When the to date is empty, though, the queries do not get an end date at all, so the listing fails or returns nothing instead of running. An empty to date should mean "no upper limit", just as an empty from date already has a sensible default. This has to hold for every audit trail query, because users often want everything up to today without picking a date.

Each query builder in this class follows the same pattern. It creates a SqlCommand and adds @FromDate. When the from-date editor is empty, it probably uses the branch that falls back to FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date. Then it checks myToDate.EditValue. If the editor holds a value, @ToDate gets myToDate.DateTime.Date. If the editor is empty, nothing is added. The SQL text still refers to @ToDate, so running the command with no such parameter makes SQL Server complain that the variable or parameter is undeclared. The adapter's Fill then fails inside the try, and the user gets an error or an empty grid. The asymmetry is the real cause: the lower bound has a default, the upper bound does not.

The smallest consistent fix gives @ToDate a default whenever the editor is empty, the same way @FromDate has one. DateTime.MaxValue.Date works as an "open end" value because a comparison such as "date <= @ToDate" then matches every real row. I could instead pass DBNull.Value and rewrite each WHERE clause as "@ToDate IS NULL OR ...". That means touching a dozen query texts in this file and more in the sibling listing, and it leaves two ways of expressing the same filter. Another option is to build the SQL with or without the to-date predicate, but that splits every query into two string variants. A sentinel value keeps all the SQL untouched and puts the decision where the from-date default already sits.

On the edge cases: DateTime.MaxValue.Date is midnight on 31 December 9999. That is within the range of SQL datetime, so AddWithValue inferring SqlDbType.DateTime should not overflow. What I still need to check in the query texts is whether any of them do arithmetic on @ToDate, such as DATEADD(day, 1, @ToDate) to make an inclusive end. That would push past the datetime range and throw. If one does, that query needs a different treatment. A row timestamped later than midnight on that final day would be excluded, which is not a practical concern. The non-empty path stays exactly as it is, so existing filtered listings behave the same.

The pattern occurs in every query method of this class, twelve places in all, and each one needs the same else branch. Fixing only some would leave certain tabs of the listing still broken. The other audit trail listing class, which builds accountingDBCommand with the same myToDate check, has the same gap and needs the identical default. I'll match its braced style there rather than reshaping either file.

I'm not pulling the fallback into a shared helper right now. The from-date fallback is repeated inline too, and keeping both bounds inline in each method keeps this change easy to review. A helper for both bounds would be a reasonable follow-up.

A test should clear the to-date editor, run each listing query, and check that the command executes without a missing-parameter error. It should also check that the result includes the most recent audit rows, those dated today or later. A second case should set a concrete to date and confirm that rows after it are still excluded. A third should clear both editors and confirm the listing covers everything from the actual data start period onward.